The PC browser login popup builds the `c_key` sent to the external auth page from the current day, hour, minute, second and millisecond plus the device CID. Two login attempts close together on the same device can get related or even identical keys, and the key exposes the local clock. The key should instead be made of random digits, keeping the same length and format. Separately, the login-result check can run more than once at the same time (from automatic polling and from the user), sending duplicate requests and firing the result callback twice. Only one check should be in flight at a time.

Today the popup builds `ckInner` from `DateTime.Now`: two digits each for day, hour, minute and second, three for milliseconds, then "_" and `GlobalFunction.GetDeviceCID()`. That makes 11 digits before the underscore. I want to keep that shape, so the server-side `c_key` handling probably needs no change, but I will confirm that. I'll fill those 11 digits from `RandomNumberGenerator` rather than `System.Random`, which would be seeded from the clock and bring back the same time link. Mapping each byte with `% 10` gives a small bias, because 256 is not a multiple of 10. That is fine for a correlation key.

`SnsLoginResultAsync(bool autoCall)` awaits `ApiManager.SnsLoginResultAsync(_check_url)` and then calls `CallbackSnsLoginResult`. The `autoCall` flag suggests a polling coroutine (`_CheckSnsLoginResultCoroutine`) and a user action can both reach it. Nothing stops a second call while the first is still waiting, so duplicate requests and duplicate callbacks can follow. I'll add an instance flag that makes a re-entrant call return straight away. I'll clear the flag in a `finally` around the await, so an exception from the API cannot leave it stuck and block every later check. The flag is cleared before the result is handled. That is acceptable because handling runs synchronously after the await on Unity's main thread. A skipped call gets no callback at all, which I think is right, since the call already in flight will report.

Tests should check that the key is 11 digits, then "_", then the CID. They should check that a second call made while a request is pending sends no request and fires no callback. They should also check that checks work again after a request throws.